The test project has no way to cover the program's exit path. The shared test fixture closes the main window itself when the "program" collection finishes. A test that calls `systemExit` would take the window down in the middle of the run, and the other tests would lose it. I want one exit test that runs last and on its own. It should check that exiting closes the window, cleans up the unpacked documents, writes the user data back into the archive, and leaves a dated history backup. It must use the same running program the other tests use, not a second instance.

Today `ProgramFixture` is an `IDisposable` collection fixture. Its constructor hooks `ShowProcess.AppShow` and `DisposeProcess.AppDispose` to two instance `ManualResetEvent`s. It starts `Program.Main` through reflection on a background STA thread, waits up to 60000 ms for `Shown`, then round-trips `OnWindow` so the show handlers have run. Its `Dispose` sends `Window.Close` through `BeginInvoke` and waits for `Disposed`. xUnit builds one fixture instance per collection. So a second collection declaring `ICollectionFixture<ProgramFixture>` would run `Main` a second time, subscribe the handlers again, and later close an already-closed window.

I'll make the start-up state static: `Shown` and the `ui` thread. The start-up sits behind a lock and a null check on `ui`, so `Main` runs once however many collections ask for it. Later constructors find `Shown` already set and return right after the `OnWindow` round-trip. `Dispose` and the `Disposed` event go away, because the exit test now closes the window and asserts `window.IsDisposed` itself. If that test never runs, the window stays open. The thread is a background thread, so the test process can still end. The members the tests reach, such as `Window` and `PassRuleParams`, are used statically from the exit test, so I'll check that they are static throughout.

The new "exit" collection gets `DisableParallelization = true`. xUnit then runs it by itself after the parallel collections, so `systemExit` can't pull the window away from other tests. The exit test should seed a known node into the Class DOM and clear today's history folder. After `systemExit$#$3` it should assert four things: the window is disposed, the temp folder is gone, the seeded text is in the unzipped `Class.xml`, and the history folder holds `User.db` plus exactly one dated `2*.db`.